In the many-to-many example, the two category objects are named as if they were books (ksiazka_proza, ksiazka_sf), while the real books are ksiazka1–3. This makes the sample confusing to read. The category variables should be named as categories.

After ActiveRecordStarter.CreateSchema(), the example builds two Kategoria instances, "Powieść" and "SF". It stores them in variables prefixed with ksiazka, the same prefix used for the Ksiazka objects ksiazka1, ksiazka2 and ksiazka3. Each book then adds categories to its L_Kategoria collection, and the books are saved. Because of the shared prefix, a call like ksiazka1.L_Kategoria.Add(ksiazka_sf) reads as if one book were being added to another. That hides the very relationship the sample is meant to show.

I'll rename the two locals to kategoria_proza and kategoria_sf, matching their type, and update all four Add calls that use them. Nothing else changes: the Nazwa values stay the same, each book gets the same categories as before, and the same Save calls run. The names are local, so a build will catch any reference I miss. The only check needed is that the saved data matches what the sample produced before.